The add-in form tests start the add-in through a shared helper. Each test leaves behind whatever an earlier test opened, and the helper does not build the pages the forms depend on. As a result, tests that exercise the forms may see stale state or missing pages. Each test should start from a clean add-in with its pages ready, the way Project itself does on close and load.

StartAddIn creates a new Project application and opens Simple.xml. It then constructs and starts MilestonesProjectAddIn, sets CommonFunctions1.OBJProject to the active project, calls GetMilestones, and returns OBJMilestonesTemp. Nothing tears down what a previous test left open. Probably the shared module state in CommonFunctions1 and MPCWizMain (chart objects, windows) carries across tests, and that order-dependence can make forms tests flaky. The helper also stops before the window/page set-up that the ribbon normally does after opening the chart, so form tests don't see what a user would see.

I'll call MPCWizMain.cleanupandend() first, since that is the same path Project's close runs, rather than resetting individual fields by hand and missing some. After GetMilestones I'll call CommonFunctions1.getallwindows() so the pages exist. Cleanup has to tolerate running when nothing is open, which is the case for the first test; I still need to check that. The doc comment should say all this, and tests should pass in any order.